Each test class saves and restores the RegistrySettings values it changes in its own way: separate fields, string dictionaries, or hand-written reflection loops. This duplication invites mistakes, such as forgetting to restore a setting. The runtime tests should save and restore their settings the same way as the other suites.

SQRRuntimeTests keeps two readonly string fields, _oldLVarFormat and _oldConfigFile, and writes them back to RegistrySettings in Dispose before deleting its temp directory. The logic works, but it is one more hand-rolled copy of something every test fixture does. Other suites keep typed fields for non-string settings such as BackgroundColor and WizardStatus, or cast reflection results to string, so each class handles the problem differently.

I am moving to a shared pair of helpers on Forms, Keep and Restore. Keep reads the named static properties by reflection into a Dictionary<string, object>, and Restore writes them back, so ints and Colors round-trip without casts. SQRRuntimeTests does not appear to import Forms statically, so I call Forms.Keep and Forms.Restore with qualified names and use the fully qualified Dictionary type. Keep runs in the field initializer, before the constructor changes anything. A wrong property name would fail at GetValue, so every suite restoring cleanly after its tests is the real check.